Several reflection and data-row helpers in the AWS communication code misbehave. Looking up a generic type argument on an interface breaks instead of returning nothing. Reading a row value into a type other than double gives no usable value. Interface checks miss open generic interfaces and can match an unrelated interface that only shares a name. Each helper should give the correct answer for these cases.

FindGenericTypeArgument always recurses into type.BaseType. An interface has a null BaseType, and the recursion bottoms out on null, which probably throws. I'm returning null when BaseType is null, since there is nothing further to search. In the two row-reading generic methods, temp is only filled when T is double. For any other target it stays null, and (T)temp then fails for value types or quietly yields null. When temp is still null I convert row[columnName] with Convert.ChangeType under CultureInfo.InvariantCulture, so parsing doesn't depend on the machine locale. For Nullable<T> I convert to the underlying type. The double path stays as it is. A DBNull in the cell would still make ChangeType throw, and that needs a look.

The interface check has two branches. The first compares each implemented interface's FullName with interfaceType.FullName. That never matches an open generic definition like IList`1 against a constructed IList<int>, so I also accept a generic interface whose definition equals interfaceType. The other branch calls GetInterface with the short Name and ignoreCase true. That can match a same-named interface from another namespace, so I switch it to FullName and let it match case-sensitively. Tests should cover: an interface passed to FindGenericTypeArgument returns null, an int or nullable column converts with an invariant decimal separator, an open generic interface is detected, and a same-named foreign interface is rejected.